The project's external look-and-feel and related libraries now live under the ZallanexElectric namespace. This view still references them through the SchneiderElectric namespace. Other files use a mix of SchneiderElectric and JaldeMex. The references should resolve against the current library namespace so the projects build consistently.

In this view, the look-and-feel dependency is imported with a using directive from SchneiderElectric.Cet.LookAndFeel. It is also written out fully qualified in two places: the private lookAndFeelService field of type ILookAndFeel, and the LookAndFeel property marked with ServiceDependency, which injects the service. The library these names point to is now exposed as ZallanexElectric.Cet.LookAndFeel. I am moving the whole project over to that namespace, including the FrameDtm, Shell and SutBrick references in other files. Some of those files currently reference SchneiderElectric and some reference JaldeMex.

I am keeping the fully qualified type names rather than dropping them in favour of the using directive. They probably exist to avoid ambiguity with another ILookAndFeel or a LookAndFeel name in scope, and changing only the prefix keeps that protection. The property stays marked with ServiceDependency. The injected service is still registered under the ILookAndFeel interface, so I need to check that the registration elsewhere uses the same new namespace. Otherwise injection would fail at runtime rather than at compile time. A solution build plus a smoke run that opens this view with the service injected should confirm the change.